Imports currently cost coin without the player being able to see or afford it. At the start of a city's turn, each active import is charged in full even when the treasury can't cover it, so the player's coin can go negative. The cost also never appears in the player's projected coin income, so nothing warns that it is coming. The projection should show each import's cost. An import should be paid only if the coin the player holds covers it in full. If it doesn't, that import should stop, with no partial payment and no debt.

Right now the city's turn-start routine calls PayForImports before the growth step. That method walks TradeEntries and, for every active import with a goods type, calls AdjustBaseValue on the player's coin with -cost and the allow-negative flag set. Nothing checks whether the player can afford it, so an unaffordable import just pushes coin below zero. Separately, the player-share manifest that feeds the city's income buffs only covers the city's own contents. Import costs never reach the projected coin figure, so the UI gives no warning.

I'll make PayForImports check affordability per trade with plr.CanPay on a coin entry for the full cost, passing true. I expect that flag makes CanPay take the coin when it succeeds, which would replace the direct adjustment, but I still need to confirm that against CanPay. If the player can't pay, I clear that trade with ClearTradeEntry and move on, so the other imports are still tried in order. Clearing inside a foreach over TradeEntries needs a check: this only works if ClearTradeEntry resets the slot in place rather than removing it from the list. Because the AdjustBaseValue call goes away, the local pgd is no longer used. I'm also moving the call later in the turn start, after the growth block and before the religion spread, so it draws on coin as it stands at that point. In the income projection I'll add a negative coin entry for each active import to playerShare.

A test should give the buyer 5 coin and set up a Tools import that costs 6. It should check that projected coin shows -6 before the turn. After TurnStart, it should check that coin is still exactly 5 and that the city's projected Tools income is 0, because the import has stopped.